Several places use a local variable named `text` that hides what it holds. In the tournament state handling, `text` carries the name of the rank animation to play. Give these locals names that say what they contain, so the code is easier to read and review. Behavior must not change.

In the tournament view's state switch, the completed-state branch hides the counter. It then picks "RewardedRank" when either the personal rank or the team rank earns a reward in the player's league, and "NonRewardedRank" otherwise. The result goes into a local called `text`. If the previous state was State.Invalid it appends "Idle" before passing it to RunAnimation with the "CompleteAnimation" marker. The value is an animation name, not display text, so `text` misleads. I'll call it `rankAnimation`.

This is a pure rename. The condition, the "Idle" suffix and the marker stay the same. I'm applying the same cleanup elsewhere: `levelText` in the friends overlay, `tutorialText` in the puzzle event tutorial, and `notificationText` in the building rush notification. No new test is needed, but a build check should confirm there are no leftover references to the old name within each scope.